When a run fails against a malformed iTunes database, the client has to end up knowing the run completed. Today this can go wrong for a form client that closes itself in Failed, such as the console. The status dialog should show "Failed!" and the error message, disable Abort, and enable Close.

Right now Controller.CallClient sends a call through form.Invoke whenever the client is a Control and InvokeRequired is true. The console's form reacts to Failed by calling Application.Exit, and after that its handle is gone. On Mono, InvokeRequired still reports true for such a form on another thread, and Invoke then throws. So Completed probably never reaches the client, and the run is left hanging. My plan is to add an IsHandleCreated check to the condition so that a form with no handle is called directly. Catching the exception around Invoke would also work, but it would hide real failures. I will document the reason on CallClient.

For tests, I will move the malformed-database setup into a shared MalformedDatabase helper on Scratch. One engine test runs a form that exits in Failed on an STA thread and asserts that Completed arrives with Cancelled set and that the UI thread ends. One dialog test asserts that StatusDialog lists "Failed!" and the conversion message, disables btnAbort, and enables btnClose.